Both sort comparers fetch the whole sort-order array again on every single row comparison, even though each column's direction is already stored on its sort criterion. The direction should come straight from each criterion, with ordering, null placement and the direction of added criteria all unchanged.

Today Compare calls GetSortOrder() at the top of every call and indexes order[i] for each column. Sorting calls Compare many times, so this repeated fetch is probably wasted work, possibly an allocation per call. It also adds a second place that decides direction. Settings[i].Ascending already holds the direction for criterion i, so I read it directly in the three branches: non-null against null, null against non-null, and the CompareTo result. I move the note about added criteria keeping their own direction next to the first use. In this file CompareTo runs as y against x and an ascending column negates the result. That stays the same, so the order does not change.

The other sort comparer has the same shape and gets the same edit. I have to keep its x-against-y comparison and its own sign handling. Indexing assumes Settings has at least as many entries as the row has columns, as order did before; that is worth a check. A test should sort rows with mixed ascending and descending criteria, DBNull in both positions, and an added criterion whose direction differs from the others. It should confirm that the order matches what the old code produced.